The user-parameter control for the PUE5v2 (MW-04) module still sends its module commands through the device object. These are saving parameters to RAM, reading them back, starting start-mass determination, reading the calibration weight, determining calibration coefficients per ADC, and changing the unit. That no longer matches how the other controls reach the module: they send commands through a separate communication object. The control should send those commands through the communication object the control is given. Dialogs, parameter refresh and the multi-ADC calibration sequence must behave exactly as they do today.

Right now every module command in this control goes through `device`. `SaveToRamOverride` returns `device.SaveParams(parameters.Params)`. The two start-mass handlers call `device.WyznaczMaseStartowaUser`, then `device.ReadParams`, and then refresh the MULTIADC and COMBO4IN1 groups. The calibration routine calls `device.OdczytajOdwaznikKalibracyjny`. It then loops over ADCs calling `device.WyznaczWspKalUser` with either "1\t" plus the index in `MultiAdcMode` or plain "1". `sbChangeUnit_Click` calls `device.ChangeUnit()`. All of these are protocol exchanges with the module, but they sit on the device class.

The base control now takes both an `IDevice` and a `BaseMwCommunication` and exposes them as `Device` and `Communication`. The sibling IO control is built that way, and a test drives `Mw01Communication.SaveParams` directly. So the protocol calls probably no longer live on the device, or at least should not be reached that way. The lower-case `device` this control used was probably a base-class member that has become `Device`. Until I sort that out, the file either doesn't compile or keeps depending on calls that belong to the communication layer.

I split the calls by what they do. Anything that talks to the module goes to `Communication`: `SaveParams`, `ReadParams`, `WyznaczMaseStartowaUser`, `OdczytajOdwaznikKalibracyjny`, `WyznaczWspKalUser` and `ChangeUnit`. `RefreshParams(ParamGroup…, true, true)` redraws the device's views, so it stays on the device. So does the cast to `PUE5v2_Device` that reads `MultiAdcMode`. I could rename every remaining `device` use to `Device`. It is simpler to add a private read-only `device` property that returns `Device`. That keeps the surviving device calls and the cast readable. The other PUE5v2 control uses the same pattern with its own private aliases for `Device` and `Communication`. The alias holds no state of its own, so it can't drift from what the base holds.

For edge cases, the calls must keep their order. The start-mass handlers read params only when `resultMess` equals the "ProcesWyznaczaniaMasyStartowej" text. Only after that do they set `UpdateInProgress` and refresh. Calibration still reads params only when `calibMess` equals "ProcesWyznaczaniaWK". The per-ADC argument string has to stay byte for byte, because the module tells ADCs apart by it. The cast to `PUE5v2_Device` still runs unconditionally, as it does now. It only succeeds if the `Device` handed in really is a `PUE5v2_Device`, and nothing I am changing touches that. The ref-parameter messages must come back from the communication methods with the same texts the device returned. Otherwise the string comparisons quietly stop matching and the refresh never happens.

Outside this file, whatever builds this control has to pass the communication object into the constructor. That code and the constructor itself need a look. I should also check that `BaseMwCommunication` really declares all six methods with the same signatures, the ref parameters included. Other controls that still call protocol methods on the device probably need the same treatment.

A test should pin down that saving from this control writes through communication and reads back the same value after a restore. That mirrors the MW01 read-back test. It should drive a start-mass run and check that params are re-read and both groups refreshed only on the success message. In `MultiAdcMode` it should check that each ADC gets "1\t" plus its index, and that a single-ADC module gets "1". The unit-change button should reach the module too.